The application-side characteristic-value calculation choice enumeration spells its members inconsistently. Some are all-caps acronyms, some use other casings, and a few are misspelled, such as the rainflow count. Each service-version translator also refers to these choices by different names. This makes the mappings hard to check against each other, and a choice can end up in the wrong payload branch. The members should follow one consistent naming style, with the misspellings fixed. Every translator should then use those same names, so that each choice maps to the same service tag and payload type in both directions.

In the V202 translator that builds a CalculationTypeType from the application value, the switch on ItemElementName groups the choices by payload type. DC goes with the pass-through group. CrestFactor, VelocityPeak and RMS share the OffsetType payload. SpectralRMS, ISO10816 and VDI3836 each get their own payload. The sibling V202 enum translator already uses Crestfactor, Peak and TimeSignalRms for the three offset-carrying choices. So this switch and the enum mapping probably do not agree on which members make up the offset group. The comment says only the tag tells those three apart after translation, so any mismatch here would pair an offset payload with the wrong tag, or leave a choice unrouted.

The underlying cause is that the enumeration has no single naming convention. DC, ISO10816, VDI3836 and SpectralRMS use upper-case acronyms. V201 used still other spellings, such as DirectCurrent, PeaktoPeak, TimeSignalRMS and RainfowCount. I am renaming the members to one style: Dc, Iso10816, Vdi3836, SpectralRms, TimeSignalRms, Peak2Peak and RainflowCount. Then I update every switch that names them. I could instead add aliases or keep the old names alongside the new ones. That would keep the ambiguity that caused the divergence, so a clean rename is better, and the compiler will flag every stale reference.

In this file, the offset group becomes Crestfactor, Peak and TimeSignalRms. That matches what the V202 enum translator maps to Crestfactor, Peak and TimeSignalRms on the service side. The other renamed cases keep the same payload types they use today. The V201 enum and CalculationTypeType translators, the V202 enum translator in both directions, and the enumeration itself all have to follow. Some comments in the V201 enum translator still describe the old spellings, including the note that the RainfowCount spelling must stay. Those comments now need a look so they do not contradict the code.

A test should translate each calculation choice from the application side to the service side and back for both versions. It should check that the ItemElementName round-trips unchanged. It should also check that Crestfactor, Peak and TimeSignalRms each yield an OffsetType item, that SpectralRms yields SpectralRmsType, Iso10816 yields ISO10816Type, and Vdi3836 yields VDI3836Type.